When a WPF checkbox is registered as a dependency, the dependency state is not recomputed until the box is toggled, so subscribers can see stale status. Separately, a subscriber that changes the subscription list from inside its notification can break the notification loop. Both should behave correctly.

Registering a WPF CheckBox records its current IsChecked value in RegisteredWpfCheckBoxes and hooks Checked and Unchecked to CheckBox_CheckedChangedWpf. Nothing re-evaluates AllDependenciesUp at that point. If the box is already checked, or its value changes the overall result, subscribers stay on the old status until the user clicks it. The fix is to call CheckDependencies right after wiring the handlers, the same re-evaluation the change handlers probably trigger. That seems better than simulating a change event. CheckDependencies only notifies when NewStatus differs from AllDependenciesUp, so a registration that doesn't change the outcome stays silent.

That new call can reach subscriber callbacks during registration. A callback may subscribe or unsubscribe, which would modify Subscriptions while the foreach is enumerating it. Iterating over Subscriptions.ToArray() gives a snapshot instead. A subscription removed mid-loop still gets this round's notification, and one added mid-loop waits for the next change. Tests should check that registering a pre-checked box flips status and notifies subscribers once. They should also check that unsubscribing inside a callback doesn't throw.